Every caller of the bulk `DeleteRecords` and `UpdateRecords` helpers has to pass `sendProgressUpdate` explicitly, even though almost all callers want progress updates sent. The process code calls these helpers often, and callers that leave the argument out do not compile. The flag should default to sending progress, so callers only need to mention it when they want updates switched off.

At the moment both generic helpers, `DeleteRecords<T>` and `UpdateRecords<T>`, take `sendProgressUpdate` as a required last parameter, after `taskName`. The nominal rebuild processes and their task-name classes are being set up alongside this. Their call sites probably pass only the context, predicate, update expression or selection, and task name, so the call sites and the signature need to line up. I could add an overload for each method with the shorter parameter list, or add the argument at every call site. A default value on the trailing parameter is simpler, though. The parameter is already last, so C# allows it, and existing callers that pass the flag keep working unchanged.

I'm defaulting to true, not false, because updating progress is the normal behaviour of these methods, and a silent default would hide long deletes from the user. The method bodies stay as they are. I should check that the pair of methods don't collide with any other overloads that take a similar parameter list, since defaults can make calls ambiguous. A test should check that a call without the flag sends progress messages, and that passing false still suppresses them.